For customers, the ConstructionCompany deposit check only blocks edits to DepositeAmount. A customer can still change AvailableDepositAmount, even though the error message claims both amounts are protected. When the company's ItemId has no stored record, the check also breaks instead of passing. Customers should be blocked from changing either amount on an existing company, and unknown companies should pass.

Today, when the caller has the "customer" role, the validator loads the stored ConstructionCompany through validationRepository.GetFullItemById. It fails only if the incoming DepositeAmount differs from the stored one. AvailableDepositAmount is never compared, so the rule does less than its message ("updating deposit amount and available deposit amount") says. Also, if GetFullItemById returns null for an unknown ItemId, reading itemFromDb.DepositeAmount probably throws. I'll guard on itemFromDb being non-null and fail when either amount differs. That keeps the single existing return-false branch and message rather than adding a second branch. A missing stored item means there is nothing to compare against, so it passes. Admins stay unaffected because the role check comes first.

In the existing test I'll add two cases for a "customer". In the first, the company JSON has "200" replaced by "100"; that probably alters the available amount against the stored record, so it must produce the same failure message. In the second, ItemId "cc1" becomes "cc9", which is probably not in the store, so there must be no failures and no exception.